The readers that describe a MySQL database (the root database reader and the sequence, function, event, package and trigger readers) lean on inherited helpers whose names say nothing. These helpers supply server information, the parent location, parent references and model registration, and some calls must also pass an explicit null argument or cast. Anyone who reads or changes these readers has to look up each helper to learn what it does. I want these calls to read by meaning, so the readers are easy to follow and review. The queries, the name check and the models produced must stay exactly as they are.

Right now the root database reader builds its schemata query by passing `this.JGHA()` into `DescribingQueriesTweaker.EnsureCorrectDescribingCollation`. In `Read` it constructs `MySqlDatabaseModel` with an `ObjectModelName` that gets a `(IServerInformation) null` cast, then passes `this.CGHX()` and `this.JGHA()`. The link step compares names against `this.JGHA().IsDatabaseNameCaseSensitive` and finishes with `this.rGH2(c, (IDbObjectReferenceEx) null)`. The object readers follow the same pattern and also use `aGHI` to build the database parent reference. The names are unclear, and the trailing null and cast arguments add noise without saying anything.

I want readable members on the shared reader base: `ServerInfo` for the server information, `ParentLocation` for the location, `GetReference` for building references, and `AddModel(model)` for registering a model with no reference. `ObjectModelName` also needs a constructor that takes only the name converter. I'm adding thin named members rather than just putting comments at the call sites, because every reader shares these calls and comments would have to be repeated everywhere.

Each new member has to behave exactly like the old one. `ServerInfo` must return what `JGHA()` returned. If `JGHA()` computes or caches its result, the property has to keep those semantics, because it is read both in `GetQuery` and during linking. `AddModel` must forward a null reference. The single-argument `ObjectModelName` constructor must leave server information null, as the explicit cast does today; I still need to check whether that overload exists.

Since other readers and the base class change along with this, I'll update every caller together. Tests should pin four things. The generated query text must be unchanged with and without a collation. The `InvalidOperationException` must still be thrown when names differ, and must not be thrown for a case-only mismatch on a case-insensitive server. The root model must still be registered with `LoadUpMask` set to `Schema`.